The editor's state-chart classes, such as the selection state, sit inside a namespace called ___codefort. The name is unclear and fits none of the project's Brarimex namespaces. Any code that refers to these states has to import or qualify that odd namespace, which makes the designer state machine harder to read and keep consistent. The selection state and its sibling states should be top-level types in the global namespace, like the rest of this group of state files. Their behaviour, names and event wiring must stay exactly as they are.

Today SelectionState is declared as an internal partial class inside namespace ___codefort. It derives from EventDrivenState. Its constructor stores the CanvasManager and the PointPosition and registers Drag for EventId.Start and RangeSelect for EventId.Finish. It returns a fixed encoded string from Name through StringDecoder.Decode, which I leave untouched. Entry and Exit only log method begin and end. None of this logic needs to change. The only problem is where the type lives, and it is the same in DesignRootState, MoveComponentState and IdleState2.

My fix is to drop the namespace wrapper and lift the class body one indentation level. I am not renaming ___codefort to something under Brarimex. A new namespace would still force every reference site to import it. These states already sit alongside each other as a set, so putting them all in the global namespace keeps their mutual references, such as DesignRootState holding a SelectionState field, resolving with no further edits. The using directives at the top stay as they are, so CanvasManager, PointPosition, Logger and LogManager still resolve.

The main edge case is that SelectionState is partial. Drag and RangeSelect are not in this part, so they probably live in another partial declaration. Every part has to leave ___codefort at the same moment. If one part stays behind, the compiler treats it as a separate type, and the method group references in the constructor break. The same holds for the other partial states, DesignRootState and MoveComponentState. I also need to look for any remaining using ___codefort directives or qualified ___codefort references across the project, and remove them once the namespace is empty. Otherwise they will fail to compile. I should also check that moving to the global namespace causes no name clash with another SelectionState, IdleState or similarly named type that is visible through the imported Brarimex namespaces.

A test should confirm that the project builds and that SelectionState resolves without qualification. It should also check that Name still returns the same decoded value as before. Finally, it should confirm that raising Start and Finish on a constructed SelectionState still reaches Drag and RangeSelect, with Entry and Exit logging as before.